When a capture takes a team's last piece, and especially when that capture also promotes the capturing piece, the team is marked as lost but the game carries on as if nothing happened. A team losing its last piece should end the game at once, and the promotion should still apply. This case needs a regression test, as does the orientation of the selection markers.

Today the capture path records the eaten piece's team in prevEat. When that team's chipLeft is at or below zero it sets loseTeam for that team. It never sets gameEnded, so the board keeps accepting moves after a team is gone. The natural fix is to set gameEnded at that same point, where the loss is already detected. A separate end-of-turn scan would duplicate the chipLeft bookkeeping the capture code already does. What I still need to check is how the rest of the manager reacts to gameEnded when more than two teams play. Ending the whole game on one team's loss may or may not be intended there.

For the test I load thChess4 and force chipLeft[1] to 1. I set up a position where team 0's piece at row 3, column 4 can take team 1's only piece at row 4, column 5 in a way that promotes. Then I click the piece and the marker read from chipOnBoard[3, 4] at 5, 4. The test should pin down three things: board[4, 5, 1] becomes 6, loseTeam[1] is 1, and gameEnded is true. That shows the promotion and the loss both take effect on the same move. I'm also tightening the existing marker assertion in SelectShowsMarkersThenMoveAndCapture so it checks the marker object's angles as (270, 0, 0) as well as its position, which locks in the marker's orientation.